Windows are currently parented directly under the UIRoot object. They should open under a Camera child of UIRoot, matching the real NGUI layout that the game's UI code expects. The test expectations must move with this, since every window's subtree now sits one level deeper.

In the WindowTests setup, the test host creates a bare "UIRoot" GameObject, and windows attach straight to it. The test asserts that the window's parent name is "UIRoot". The goal is for windows to hang under UIRoot/Camera instead. So the setup creates a "Camera" child with SetParent(..., false), and the parent assertion expects "Camera". The code that picks the parent under UIRoot probably needs its own look in the window manager.

The screen dumps indent each nesting level by two spaces. One extra ancestor therefore shifts every node below UIRoot two columns to the right. Many tests, including this one's player info check, match multi-line substrings with hard-coded indentation after "\n". Each of those needs two more spaces, or Assert.Contains fails. Negative checks like DoesNotContain("\n  message_window") need the same fix, or they pass vacuously. Leading indentation before the first line of a match string can stay, since it is only a substring prefix. Matching by content alone would be more robust, but I am keeping the existing exact style.